The application acceptance flow in the user application repository still uses the old English status names (Finished, RejectAndFinish, InProgress). The rest of the code now uses the Polish ApplicationStatus names: Nowy, Zaakceptowany, Odrzucony, Anulowany, AkceptacjaZastepcy and AkceptacjaPrzelozonego. Because of this mismatch, accepting, rejecting or forwarding an application does not line up with what the calendar view, the ERP settlement and the decision preview expect. Every acceptance path should set, and check, the same status values the rest of the system uses, so that finished and rejected applications are recognised consistently.

The acceptance routine decides the status on the last queue. When there is no next queue, it sets RejectAndFinish if rejectIfNextQueue is true and Finished otherwise. When there is a next queue, it sets InProgress. Later it checks for Finished to run the HR event definition logic, and for RejectAndFinish to call ClearAcceptance and return lastAcceptanceType. The Self acceptance branch and the two other branches further down also set InProgress. Elsewhere the code has moved to the Polish names. PostErpSettlement picks up items with Zaakceptowany, and the calendar colours Nowy, AkceptacjaZastepcy and AkceptacjaPrzelozonego the same way. So these English names are probably no longer valid members, or at least no longer what consumers look for.

The mapping I intend is Finished to Zaakceptowany, RejectAndFinish to Odrzucony, and InProgress to AkceptacjaPrzelozonego. AkceptacjaZastepcy is also an in-progress value. I still pick AkceptacjaPrzelozonego because the state here means "waiting on the next acceptance queue". The Self branch, where AcceptanceUserId becomes the OwnerId, gets the same value. That keeps one "in progress" status, as the old code had. The deputy state is probably set somewhere else and deserves a look. The assignments and the comparisons have to change together. If the assignment says Zaakceptowany but the check still tests the old name, the HR event branch would never run and rejected applications would never have their acceptance cleared.

Tests should cover three cases on the last queue. Without rejectIfNextQueue, the result is Zaakceptowany and the HR event path runs. With rejectIfNextQueue, the result is Odrzucony, acceptance is cleared, and lastAcceptanceType is returned. When a next queue exists, the result is AkceptacjaPrzelozonego and the queue is marked Done. The Self branch should end in AkceptacjaPrzelozonego with the owner as acceptor. The related files with ErpStatus and OvertimeCalculationType renames need compiling alongside this.